The tree web part's code-behind has readability problems that make it harder to maintain. The three panel helpers that show or hide groups of controls (the user/group authorisation panel, the sub-site creation panel and the "show sub-site" panel) all take a boolean parameter named `bl`, which says nothing about what it controls. When the site tree is built, the root node is also copied into an extra local variable for no reason before sub-webs are added. I'd like these cleaned up so the intent is obvious at a glance, with no change in behaviour.

The three helpers, PnlUserGroupsSetControls, PnlSubSiteSetControls and PnlShowSubSiteSetControls, all follow one pattern. When the flag is true they fill in the localized text for labels and buttons through SPUtilityHelper.GetLocalizedString with RESOURCES_FILE. Then, whatever the flag's value, they set the Visible property of every control in the panel to it. Naming the parameter `bl` only tells a reader that it is a bool. Its real meaning is whether the panel's controls should be visible, and the Visible assignments make that plain, so `visible` is the natural name.

I considered other refactorings the code seems to invite. One is to collect the controls into an array and loop over it. Another is to split each helper into a "localize" method and a "set visibility" method. Either would change the structure and could affect call sites, and the maintainer asked for clarity with no behaviour change. A rename is the smallest change that fixes the problem. Because the parameter is positional, callers that pass true or false are unaffected. Still, I should search the project for any named-argument use such as `bl:` in a call to these methods, since a rename would break that. I'd expect none, but it needs a look before I call the job done.

In the tree-building code, the block under the elevated web creates siteStructureRoot, adds it to siteStructure.Nodes, and then sets a local cNodes equal to siteStructureRoot. cNodes is used only as the second argument to addWebs inside the loop over elevatedWeb.Webs. Since TreeNode is a reference type and cNodes is never reassigned, passing siteStructureRoot directly is equivalent. The extra local suggests a cursor that moves through the tree when it doesn't, and removing it makes clear that every top-level sub-web hangs off the root. The per-iteration subWebSite.Dispose() stays exactly where it is.

Edge cases are limited because nothing semantic changes. A site with no sub-webs still produces just the root node. Calling each helper with false still skips the localization branch and hides every listed control. Calling it with true still localizes and then shows the controls. The order of statements in each helper is unchanged. The set of controls touched in each panel is also unchanged, including the error labels such as lblPeopleEditorError, lblSubSiteNameError, lblSubSiteUrlError and lblSubSiteError, which are shown along with the rest.

Nothing else in the file should need to change. The helpers are private, so only this class calls them, and addWebs keeps its signature. I'll rebuild to make sure no other reference to `bl` or `cNodes` is left behind in these scopes.

For testing, SharePoint web parts are hard to unit test, so the check is mostly behavioural. The tree should render the same root and child hierarchy as before for a site with nested sub-webs. Toggling each panel should show and hide the same controls with the same localized captions. If there is a harness that can construct the control with stub controls, a focused test could call each helper with true and with false. It would then assert that every listed control's Visible matches the argument, and that captions are populated only in the true case. That pins down the contract the new parameter name describes.